Cancelling this composite workflow activity gives the wrong status. It reports Closed while child activities are still executing, cancelling or faulting, and Canceling when every child is already done. It should stay Canceling until its children finish and report Closed once none is busy.

The cancel logic walks EnabledActivities and asks every child whose ExecutionStatus is Executing to cancel through executionContext.CancelActivity. The local flag running starts as true and is set to false whenever a child is Executing, Canceling or Faulting. The return then maps true to Canceling and false to Closed. The flag's meaning is therefore backwards compared with the ternary. With no busy children the activity stays in Canceling and may never close. With a busy child it reports Closed too early, while that child is still winding down.

I could leave the flag alone and swap the two branches of the return. But the name running calls for the flag to mean "a child is still busy". So I will start it at false, set it to true in both busy branches, and fix the comment to match. Calling CancelActivity on executing children does not change. A test should cover three cases: no children or all closed returns Closed, one Executing child returns Canceling and gets cancelled, and one Faulting or Canceling child returns Canceling.